The folder picker's icon lookup is keyed by the old FolderKind member names (Sub, Mailbox, Sentbox, Deletebox, Calendar). The FolderKind enum is being renamed so that its names match the folder roles the new archive-target dialog and mailbox manager use: plain folder, mailbox root, sent items, deleted items and calendar items. The icon map has to follow, so every folder keeps the icon it shows today.

The icon map is built lazily as a dictionary from FolderKind to BitmapSource, one gif or png per kind. The lookup method tries the dictionary and otherwise returns the icon for FolderKind.Sub. With FolderKind renamed, Sub becomes Folder, Mailbox becomes Root, Sentbox becomes SentItems, Deletebox becomes DeletedItems and Calendar becomes CalendarItems, while Inbox keeps its name. I only swap the keys. Each image file stays bound to the same logical kind: mailbox_sub_folder16.gif goes to Folder, mailbox_folder16.gif to Root, and so on. I considered adding entries for more kinds, but that would change what the user sees, and this work is only about names.

The fallback needs the same care. A kind with no icon of its own still ends up with the plain sub-folder icon, now reached through FolderKind.Folder, and I reword the comment to match. Folder must stay in the dictionary, or the fallback indexer will throw. Any other code that switches on the old enum names, such as view models or the mailbox manager, probably needs the same rename. A test should check that each renamed kind still resolves to its original image, and that an unmapped kind falls back to the Folder icon without an exception.